The server-side Chart control and the code around it still use short, meaningless member names. The client download folder, the client version string, the image-map flag field and the method that fetches the current HTTP request carry names like YB, YG, WJ and jh, and every caller has to work out what they mean from context. I want these members to have names that say what they hold or do, with every use updated to match, so the rendering and browser-detection code can be read and maintained. Nothing about how charts render or what reaches the browser should change.

Today Chart keeps the folder the client-side chart downloads from in a static field YB, set to "/ChartFX62/Download", and the fallback client version in a static readonly field YG, taken from the assembly version. RenderObject builds info.sClient from YB and ClientControl. The image-map flags sit in the field WJ, declared on ChartCore. The constructor sets ImgMap.OutputAlts in it, PaintImage-style rendering passes it to ImageMapGraphics and toggles ChartInternalFlag.Html around Paint, and the ToolTips property reads and writes it. jh() returns Context.Request, or null when there is no context. The code behaves correctly. The trouble is that none of these names explain themselves, and the comments above the fields are the only thing that says what they mean.

I'll rename them in place: YB becomes DownloadPath, YG becomes ClientVersion, WJ becomes m_ImageMapFlags, and jh becomes GetRequest. DownloadPath also matches the PARAM NAME the object writer already emits. I am not adding properties or wrappers on top of the old names. All of these members are internal, and a test reads the flag field directly, so a wrapper would only leave two names for the same thing. Modifiers, initial values and bodies stay exactly as they are. DownloadPath stays a mutable static, because I don't know yet who might assign it, and this change should not alter that.

The callers in other files have to move in step. The browser-detection code calls control.jh(), and its FileNotFoundException fallback builds the version strings from Chart.YG. The object writer emits the DownloadPath PARAM from Chart.YB. The adornment class ORs (ImgMap)16 into chart.WJ. A test asserts on chart.WJ. While I'm there I'll give the same treatment to the other opaque members these files touch: the resource set on ChartCore, the two export-image methods, and the axis, visual-data, margin, title and toolbar members used by the layout code. There may be further references elsewhere, so I'll search the whole solution rather than trust only the places I already know about.

The main risks are a missed reference and a name collision. The compiler catches a missed reference in C#. Reflection or string-based lookups would not be caught, so I should grep for the old names as text too. I also need to check that the new names do not clash with existing members on ChartCore or its subclasses, for example a DownloadPath property somewhere else. The format strings around ClientVersion must keep the same Replace('.', ',') logic and the same output.

For tests, the existing assertion on the (ImgMap)16 bit should keep passing once it refers to m_ImageMapFlags. It would also help to pin down that ToolTips defaults to true and that clearing it removes both OutputAlts and SearchWithAlt. A check that the rendered object tag still carries "/ChartFX62/Download" as the DownloadPath value would catch accidental changes to that string.